In the motion-axis selection editor, OnHandleCreated and OnHandleDestroyed subscribe and unsubscribe our handlers but never call the base Control implementation. Subscribers to the control's HandleCreated and HandleDestroyed events are never notified, and the base class's own handle bookkeeping is skipped. Both overrides should pass through to the base.

Right now OnHandleCreated in this control subscribes to the static MotionNodeUtilities.OnAxisConnectionChanged event and to Model.SelectionUpdated. OnHandleDestroyed unsubscribes both, removing the static handler with a fresh delegate, which works because delegates compare by target and method. Neither override calls base, so HandleCreated and HandleDestroyed are never raised. Any base-class work tied to handle creation and teardown probably never happens either. The fix is to call base.OnHandleCreated(e) first in the creation override and base.OnHandleDestroyed(e) last in the destruction override. That way the base is ready before we hook up our handlers, and our unsubscribes run before the base tears down.

The sibling editors have the same missing base call in OnHandleDestroyed: the other motion-axis selection control and the EtherCAT slave selection control. I'm fixing those in the same pass. A test should check that HandleCreated and HandleDestroyed fire on this control. It should also check that after the handle is destroyed, raising OnAxisConnectionChanged no longer reaches the control.